Several constructor step forms (TAF, GAMET, SIGMET, AIRMET) have a label field called NumberOfbulletinLabelControl. None of these labels shows a bulletin number. In the TAF step it reads "Введите значение:", in GAMET "Укажите верхний эшелон:", and in SIGMET "Время наблюдения:". The name misleads anyone reading or editing these forms, and it hides that the label is simply the step's prompt. The field should have a name that says what it is, the same name in every affected form. What the user sees must not change: same text, font, position, size and tab order.

In this TAF step form, the label is a private field declared next to HeightSpinEdit and the item0 group. It is created in the initialisation method and added to layoutControl1.Controls. It gets a Tahoma 11 font with UseFont enabled, location (32, 32), size 217×24, layoutControl1 as its style controller, TabIndex 4, and the text "Введите значение:". It is then bound to layoutControlItem1 through its Control property. The control itself works. Only the field name, NumberOfbulletinLabelControl, is wrong. It describes something the form never shows, and probably came along when one step form was copied from another.

The same field name, with the same Name string, also appears in the GAMET, SIGMET and AIRMET step forms, each with a different prompt. Renaming only the TAF field would leave an inconsistent codebase and the same confusion in the other forms. I want one name, PromptLabelControl, used everywhere this label acts as the step's prompt. Other files beyond those listed may need the same rename, so I will search the whole project for the old identifier rather than trust my list.

I will rename the C# field and keep the control's runtime Name property as "NumberOfbulletinLabelControl". The field name exists only at compile time and only inside the class. The Name string is what the running control reports, and something may look controls up by it, for example saved or restored layout data or code that searches Controls by name. I have not confirmed any such consumer, but changing the string adds risk for no visible benefit. Renaming the string too would be tidier, and I can do it later once I have checked what reads it.

I also considered pulling the prompt label into a shared base step form, because these forms clearly repeat one pattern. That would mean reworking designer code and layout items in every form, which is far beyond what this naming problem needs. A plain rename keeps each form's layout code intact.

The field is private, so compile-time references stay within this class. In this file they are the declaration, the construction, the Controls.Add call, the property assignments and the layoutControlItem1 binding. The other part of the class, such as logic that might change the prompt text for different items, still needs a look for uses of the old name, since a missed reference there would break the build. The item0 and item1 groups, layoutControlItem2 and the rest of the layout setup do not touch the label and stay as they are.

To verify, the solution must build with no remaining references to NumberOfbulletinLabelControl as a field name in any form. Each affected step should still show its prompt with the same text, font, location, size and tab index. A quick check that the label's Name still reports "NumberOfbulletinLabelControl" confirms that anything relying on the runtime name is unaffected.